In the invoice query screen, deleting the advance invoice tied to a service order has no test for the case where the operator cancels at the final confirmation ("Tem certeza que deseja excluir as Faturas?"). If the screen adjusts the order's advance total before that prompt, a cancelled deletion could leave the order showing less advanced than it really is. We need a regression test proving that answering No keeps both the invoice and the order's advance total (300.00 here) unchanged.

The test class already drives the invoice query screen through helpers such as Prepara, AbreConsulta, Campo, Dialogos and Sai, inside a BancoTeste scope. Deleting an invoice marked as an order advance probably also has to reduce the order's valorAdiantamento. The risk is ordering. If that reduction happens before or outside the final yes/no confirmation, a cancelled deletion still changes the order. I can't tell from here exactly where the screen does this, so I want a test that pins the behaviour down from outside.

I set up the data directly through ZalroLixEntities. I create an "ORDEM DE SERVICO" operation, then an OrdemServico with valorAdiantamento 300, and flag the single existing Fatura (presumably created by Prepara) with idnAdiantamentoOrdemServico and idOrdemServico. Then I open the screen, search, focus and select row 0, and click btnExcluir through Dialogos. I'm relying on Dialogos to capture the message texts and answer No to the final prompt, which I should confirm against how the other tests in this class use it. The assertion that the collected messages contain "Tem certeza que deseja excluir as Faturas?" proves the flow actually reached that confirmation rather than stopping earlier.

After the window closes I reopen a fresh context. I assert there is still exactly one Fatura and that the order's valorAdiantamento is still 300. Using a fresh context matters because the screen's own context might hold unsaved changes. Only persisted state counts here. Prepara/Sai stay in try/finally so a failure doesn't leak the logged-in operator. If this test fails, the fix belongs in the deletion handler: apply the advance adjustment only after confirmation, in the same save as the invoice removal.